The hall's 中级场 mode lists only three rooms, with bases 1000, 10000 and 50000. A fourth, higher-stakes room with base 200000 should appear after them, so players with more gold have a table and the list is complete. The rest of the hall flow should keep working.

The hall test opens the hall, picks 中级场 with Mode/Button_1, and reads BaseValue.BaseInt from each child of Room/List/Panel. Today it expects exactly 1000, 10000 and 50000. The panel is probably built from the room list the server side sends for this mode. So the fix belongs in that room data, probably in the rooms setup that other tests also use, not in the hall UI code. I still need to look at where those rooms are defined.

I will add the 200000 room last so the list stays in ascending order. Putting it last also keeps the existing indices unchanged. Panel/2 is still the 50000 room, and clicking it must still give "您的游戏金币低于50000". With the player's gold below every base, QuikStart must still show m_noRoomEnter, and the new room cannot change that. The later step that sets Gold to 20000 should also behave as before. The test should pin the full ordered list of four bases, so a missing, extra or misordered room fails.